The menu-translation code leans on a constants holder with a cryptic abbreviated name, and two of its members have names that say nothing about their role. Anyone reading how translation XML is built or looked up has to jump to the definitions to learn what a name-based XPath filter is made of. Give the holder and those two members descriptive names across the project. Behaviour must not change: the element and attribute names written to translation files, the XPath lookups against existing translations, and the tree-node labels must all stay exactly as they are.

This file walks menu structures and mirrors them into XML. For each item it creates an element, looks up a matching element in ModifiedNode (the already-translated document), and copies attributes across. Some element names come from ctsc.MI, others from the item's type name. Attribute keys come from ctsc.ME, NM, TX, TT, CH and HT, for captions, names, text, tooltips and hints. For named items the lookup is an XPath built as the item's type name, then ctsc.spr, then MI.Name, then ctsc.apt. The same ctsc.spr also goes into the TreeNode label, between NewMenuNode.Name and MI.Name.

The trouble is readability. "ctsc" tells a reader nothing, and "spr" and "apt" are worse. The way they wrap MI.Name inside SelectSingleNode suggests they open and close a filter on the name attribute, probably an XPath predicate, but you have to open the definitions to be sure. I want to rename the holder to MenuTranslateConsts, rename spr to NameFilterStart and apt to NameFilterEnd, and keep the short attribute-key names such as NM, TX and CH. Those keys read fine beside the attribute they set, and renaming them would only add churn. The TreeNode label uses only the start piece, with no end piece. I am not changing that here; this is a rename, and the label text should come out as it does today.

There are two shortcuts I could take instead. A using alias would keep every call site untouched, but it would keep the cryptic name in this file, which defeats the purpose. A static import would shorten calls even further, but this file uses MI as a local variable name in the loops that call MI.GetType() and MI.Name. A bare MI constant would then be shadowed by the local or at least confusing to read. So every call site gets fully qualified names.

The main risk is compatibility with existing translation files. The string values behind these constants have to stay byte-for-byte the same. If they drift, NewMenuNode and NewItems would get different element or attribute names. ModifiedNode lookups would stop finding SubMenuItem and would quietly return null, and saved translations would be dropped without any error. So I only change identifiers in the constants definition, never the values. The NoText branches and the string.IsNullOrWhiteSpace guards keep their logic.

Other code refers to the old name too. At least one other class builds a ClassName property from ctsc.NM, so I need to search the whole project for every ctsc, spr and apt reference and update them together. The compiler will flag any I miss once the old type name is gone, which makes the change mechanical. I still want to read through any string-built XPath elsewhere to confirm it uses the renamed members and does not have its own copy of the old literals.

A test should build the XML tree from a sample menu that has named items, text, tooltips, captions and hints. It should feed in a ModifiedNode holding translations for some of those items, and check that each translated value lands on NewItems under the same attribute name as before. It should also check that the XPath name lookup still finds the element for a named item and returns nothing for an unknown name. Comparing the serialized output and the TreeNode labels against a saved baseline from before the rename would confirm nothing visible changed.